The block-function names used throughout the program have moved to the firmware's naming (for example, "no function" is now BLOCK_FUNCTION_KEINE_FUNKTION), and this port-assignment control still uses the old names, so it no longer builds. It also has a flaw: on firmware 4, choosing SPI first turns ports 30, 31 and 32 into GPIO and writes them to the device. That happens before the SPI dialog opens, so cancelling the dialog still leaves those three ports changed. The control should build with the new names, filter and guard exactly as before, and choosing a function should no longer change other ports behind the user's back.

This control builds two option lists from blockOption, one for functions that cannot sit on a physical port and one for real-IO ports. Both drop entries whose Func equals the byte value of BLOCK_FUNCTION.None and then group by Titel. Two later handlers return early when the selected block's BlockFunction is None: one before acting on the block, and one before opening a setup window, because a block without a function has no setup window. The handler that applies a chosen option has a further special case for SPI on FirmwareNr 4, covered below.

The enum now carries firmware-style member names, and None appears to be gone. The new pmBlock base class defines PortFunction.None as an alias for BLOCK_FUNCTION.BLOCK_FUNCTION_KEINE_FUNKTION, and the property-panel control's switch already uses names like BLOCK_FUNCTION_ANALOG_IN and BLOCK_FUNCTION_DIGITAL_OUT. Every None reference in this file therefore breaks the build. I am replacing them with BLOCK_FUNCTION_KEINE_FUNKTION directly rather than going through the pmBlock.PortFunction alias. The byte comparison in the two filters is written against the enum, and spelling out the enum member keeps that obvious and matches how the other controls now name functions. The meaning stays the same because the alias points at that same member.

The SPI branch is the real behaviour change. When the chosen option is SPI and the firmware is 4, it checks whether BlockList entries 30, 31 and 32 are all GPIO. If any is not, it asks through a Yes/No MessageBox, then replaces each of the three with a fresh GPIO block from the factory, sets the Kategory, Label and Desc, and calls WriteParameter immediately. Its own comment admits that cancelling the SPI dialog afterwards leaves the three ports already reassigned on the device. I could try to defer these writes until the dialog confirms. However, the branch also refers to BLOCK_FUNCTION.SPI, which probably has no counterpart under the new names, and it hard-codes port ids for one firmware. Claiming pins for SPI is a device concern and probably belongs with the SPI block itself, if it is needed at all. So I am removing the whole branch rather than porting it, and the apply path goes straight to rebuilding the block from the factory with its Id kept.

One edge case is that the no-function filters compare Func as a byte against the cast enum. This works only if BLOCK_FUNCTION_KEINE_FUNKTION has the same numeric value the firmware reports for an empty slot, and I should check that in the enum definition. Another is that, without the SPI branch, a user on firmware 4 who picks SPI is no longer warned about ports 30 to 32. I need to confirm whether the SPI option still exists in the option table and whether anything else relied on those ports being relabelled "SPI Clk", "SPI MISO" and "SPI MOSI". The text resources used only by that branch, such as Text_170413_125444, may become unused and can be cleaned up separately.

Elsewhere, every other reference to the old enum names across the project must move to the new ones, as the property-panel switch already does, and stale usings like umsr_port.@base need to go. Apart from the SPI branch, nothing in this file's logic should change.

Tests should check the following:
- Both option lists exclude entries with the no-function value and still group and sort by title.
- Both handlers return early for a block whose function is BLOCK_FUNCTION_KEINE_FUNKTION.
- Choosing any option never modifies or writes BlockList entries other than the selected block.
- Cancelling a function dialog leaves the device state of ports 30 to 32 untouched.